In the Auto_refresh sample, clicking Start Sample with a non-numeric IP part such as "1a", or with an empty conversion time, raises an unhandled format error instead of warning the user. The form should show the same kind of "not valid, please try again" message used for other bad input and start nothing. A test should pin this down, and also check how the form reports a module that stops mid-acquisition.

Today the click handler reads the numeric boxes and the IP parts with Convert.ToUInt64 before its try block. A text like "1a" or "" throws straight out of the handler. The IP check's >=0 half is always true for a ulong, so only the <256 bound ever shows a message. I am switching the numeric fields to ulong.TryParse, with a warning and return on failure. I parse the IP parts with NumberStyles.None, so signs and spaces are refused too. Catching the exception around the whole block would also mix configuration mistakes with real module errors.

The test for F_Autorefresh goes in the RB_SOAP branch, after the existing form closes. It fills in the local address and checks CHB_Ch0. It types "1a" into TB_IPAddress_0 and expects only the part 1 message. Next it restores "127", clears TB_ConversionTimeValue and expects the conversion time message. With "20" the click should produce no messages. Then it stops the module and waits on TB_Values until B_StartSample is enabled again. That message box opens outside any click, so Click's timer logic moves into a reusable Answer helper. The last message should start with "AnalogInputGetAutoRefreshValues Exception occur : ".